Scene navigation and cursor checks across the scenes are written with bare integers: scene IDs, zoom-out targets, movement-area destinations, cursor direction codes and item states such as cushion and wire states. Nobody can tell what "3" or "5" means without cross-referencing other files, and that makes wrong links easy to introduce. Replace these with readable names throughout, with no change in behavior.

In the trunk scene, the constructor sets ID to 12 and zoomOutScene to 3. The bottom movement area leads to scene 3 with cursor code 5. Two branches test cursor.state == 0 before showing the "too dark" and "cracked cover" messages. To read any of this I have to know that 3 is the back-seat scene, 5 is the move-back cursor and 0 is the neutral cursor. The same holds in every scene class, and the ashtray and the cursor's move-back code share the number 5, which makes mix-ups easy.

I'll use named scene constants, probably defined on the Scene base class, so that subclasses can write TRUNK and BACK unqualified. Cursor codes become constants on Cursor, and item states live on their own classes, such as Cushion.REMOVED and Wire.TAPED. Each name has to resolve to exactly the old integer. I need to check each mapping against the existing numbers, for example BACK=3, TRUNK=12, NEUTRAL=0 and MOVE_BACK=5. A quick walk through every scene transition should confirm the behavior stays the same, in particular the back-seat cushion route to TRUNK or NUMPAD.